Sharing a replay more than once makes its success handling run several times. Each share stacks another listener for the share result, and each successful share stacks another for the load result. This triggers repeated replay loads and log spam. Listeners also stay attached after the component is destroyed. Each share should be handled exactly once, with nothing left behind after teardown.

Right now, every call to the share method sends the request through `manager.ShareReplayToServer` and then adds `Handlereplay_share_ok` to the static `NetworkShareReplayManager.replay_share_ok` event. `Handlereplay_share_ok` does the same with `Handlereplay_load_ok` on `replay_load_ok`. Nothing ever unsubscribes. After N shares, one success callback fires the handler N times, so `TryLoadReplay` runs N times and the load handlers multiply. Because the events are static, they also keep a destroyed MonoBehaviour reachable, and it can be called after teardown.

The smallest fix is to unsubscribe right before subscribing in both places. Removing a delegate that isn't attached does nothing, so the first call is fine, and later calls never hold more than one copy. I'm leaving the subscription where it is, after the request is sent. Moving it earlier or into Awake would change when events can arrive. That may well be better, but it is a separate question. I'll add an `OnDestroy` that detaches both handlers. A test should share several times and check that `TryLoadReplay` and the load handler each run once per success event. It should also check that firing the events after destruction does not reach the component.